In the sect panel, tapping the "add" button opens the invite-friend panel. But the press animation plays on the share/add-income button, not on the button the user tapped. Tapping the add button should animate the add button itself and still open the invite-friend panel, so the feedback matches what was touched.

Right now addListener wires addBtn to click_AddShouyiBtn, the handler for addShouyiBtn. That handler calls ClickAnim(addShouyiBtn) and then pushes UIPanelType.InviteFriendPanel. So the panel that opens is right, but the animation plays on the wrong button. The cause is that two buttons share one handler that hardcodes which button it animates.

I could make the shared handler take the button as a parameter. But onClick listeners take no arguments, so that would mean lambdas, and RemoveListener in removeListener would no longer match them. A second small handler, click_AddBtn, is simpler: it calls ClickAnim(addBtn) and pushes the same panel. I also need to update removeListener so it detaches click_AddBtn and not the old handler. Otherwise the real listener stays attached and would be added twice when the panel reopens. The comment on the listener should say the button animates itself. The check is that tapping addBtn animates only addBtn, tapping addShouyiBtn still animates addShouyiBtn, and both open InviteFriendPanel exactly once.